Clean up redundant casts that the compiler and IDE flag as unnecessary. Instantiate already returns the prefab's type. The same applies to similar spots across the scripts. The goal is less noise in the codebase, with no change in behaviour.

In dummy_graphics, the firing code raycasts from the middle of the screen. It picks either golden_bullet or simple_bullet depending on bullet_manager.Instance.should_golden_bullet. It then assigns the result of Instantiate back to the same GameObject variable with an explicit (GameObject) cast. Because the argument is a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing except add clutter and trigger redundant-cast warnings.

I am dropping the cast rather than rewriting the call as Instantiate<GameObject>, because type inference already handles it cleanly. The same pattern shows up in the enemy spawner's soldier, humvee and heli spawns, in the "as GameObject" in enemy_attacking_static, in the bullet_manager singleton accessors, and in the FindObjectOfType(typeof(Share)) call, which becomes the generic form. Behaviour should be identical. The subsequent SendMessage calls for set_final_target and set_final_gb still go to the new instance. There is no real logic to test. Compiling cleanly and firing once to confirm bullets still spawn and reach their target is enough.